The server tests for creating a player and for logging in only call the game server's methods directly. They hand back the platform info the test built itself. They never exercise the actual screens a player goes through: the create-character screen (pick a name, skip the invite code) and the startup screen that reloads the saved ID pair. I want those tests to drive the real screens against a server obtained the way the game obtains it. They should confirm that the player ends up stored with this device's OS version and unique identifier, that the ID pair file is written, and that the game moves on to Main.

Today the create-player test stops after checking that an unknown invite code returns `InviteType.Fail` and no player. The login test calls `UpdatePlatformInfo` with the player's own `PlatformInfo` and then checks that `RequestUniquePlayerData` with `SystemInfo.deviceUniqueIdentifier` finds that player. That only proves the server round-trips whatever the test passes in. It says nothing about whether `Sprite_CreateCharacter` or `Sprite_Init` actually collect the device data and send it. The screens do their own parsing of `SystemInfo.operatingSystem`, and that path is untested.

The screens don't take a server parameter; they reach it through `ServerFactory`. So each screen scenario needs to run with a server created by `ServerFactory.CreateServer(ServerWorkingType.EntityServer)` and initialized. It also needs to be closed afterwards, even when an assertion throws. I'll wrap that in a small helper that resets `PlayerLoopHost` and any previous factory server first, runs the scenario, and in a finally block closes the server and resets the loop again. This keeps leftover frame callbacks or a stale server from leaking into other tests. I'll still keep `m_server` for the direct checks and for `Reload`. That assumes the factory server and the fixture server share the same storage, which I should confirm before relying on it.

For the create-character screen I have to build the node hierarchy it looks up. That covers the bind buttons, the invite-code confirm and cancel buttons with their sprites, the character arrows, the name input and label, the character image with `CharacterAtlasSelector`, the intro labels and element sprite, and five star sprites each for difficulty, attack, defense and speed. The paths have to match what the screen's `Find` calls expect. It also wants `MainGameRoot.s_ab_Character`, so I give it an empty in-memory bundle. After one frame I set the name label, click Name/Confirm, and then cancel the invite code, which should trigger creation without a code. From there I check several things. The `IDPair` saved at `GetPlayerDataPath()` should match `s_playerData`'s ID and guid. `s_nextScene` should be "Main". The device lookup by unique identifier should return the same player.

For login, I save an `IDPair` with the current `s_version`, the player's ID and the guid. Then I invoke `Sprite_Init`'s private `InitializePlayerData` through the existing reflection helper and check that `s_playerData` is the right player. I'm calling the method directly rather than running frames because the coroutine and scene flow around it isn't what I'm testing.

The shared assertion reloads the player from the server. It expects `m_OSVersion` to equal the third space-separated word of `SystemInfo.operatingSystem`, mirroring how the screen splits it, and `PlayerUid` to equal the device identifier. One edge case is that the operating-system string must have at least three words. Otherwise the `Split` index throws, so the test stub's value needs to satisfy that; I should check it.

Outside this file, the Unity stubs probably need `PlayerLoopHost.Reset`/`RunFrame`, `AssetBundle.LoadFromMemory`, and `SystemInfo` values. The screen helpers (`Node`, `Click`) and `JobTests.Call` also have to be reachable from here. Whatever stubs are missing I'll add alongside.